The column service checks the wrong role actions. Profiling values and distribution are gated on the record-level view actions instead of the profiling ones, and the rating widget is gated on a feedback-specific community action. As a result, a user granted profiling access can still be refused column profiling data, or shown it without that grant. Ratings also follow a different rule for columns than for procedures, triggers and lookups. Columns should use the same profiling and community-view permissions as the rest of the repository.

Right now, in the two places that build column profiling, the service reads the column's own valid actions and passes `RoleActionType.RoleAction.RecordLevelViewData` and `RecordLevelViewDistribution` to `PermissionTools.IsPermittedToAction`. Those are record-level actions, not profiling ones, so the profiling view-data and view-distribution grants an admin sets have no effect here. `GetRatingDTO` checks `CommunityViewFeedback`. Elsewhere the same check is being moved to `CommunityView`: trigger ratings from `CommunityVoting`, procedure ratings from `Rating`, and the lookup check from `Community`. So columns would become the odd one out.

The fix is to point each call at the action that matches what it guards: `ProfilingViewData` for values, `ProfilingViewDistribution` for distribution, and `CommunityView` for the rating. `ColumnProfilingService` is moving to the same two profiling actions through `ProfilingTools.HasAccessToAction` with `isProfilingEnabled: true`. I could switch this file to that helper as well, but it works from a pre-read action list rather than permission objects. Swapping the enum values keeps the call shape and the column-only scope that the existing comment describes. Whether this path also needs a profiling-enabled condition still needs a look.

The two profiling flags have to stay independent, so a user can have distribution without values or the other way round. The disabled-classificator logic that follows is unchanged. Tests should cover four cases:
- a user with only the profiling view-data action gets values but no distribution;
- a user with only the record-level actions gets neither;
- a user with only the profiling view-distribution action gets distribution but no values;
- the rating is returned exactly when `CommunityView` is granted.